Several test classes use terse local names that make the tests hard to read. In the promotion tests, the fixed "current time" in Unix seconds is a one-letter constant `T`. It is used when building the install time and when checking the diamond gift's next-gift time, and the reader has to scroll up to learn what it means. The aim is a pure readability cleanup: every value should say what it holds. Test behaviour and asserted values must stay exactly the same.

In `PromotionTests`, `T` holds 1893499200, and `Now` is built from it with `DateTimeOffset.FromUnixTimeSeconds`. `Start` uses `T` to write `installTime` as `T - days * 86400` into user.json. The diamond-gift theory asserts that `DiamondGift_NextGiftTime` equals `T + 21600`, minus 6200 when paid. Both uses only make sense if you already know `T` is the test's "now" in seconds, and since `Now` already names the `DateTime` form, `NowSeconds` is the obvious pair for it. I am renaming rather than deriving the seconds from `Now` at each call site. The arithmetic in the assertions reads more clearly against a plain long constant.

The same kind of cleanup applies in nearby test files. In `ToyCarEventTests` and `RewardBoxTests`, the local `user` holds a file path, not a user, so `userFile` fits better. In `TimedActivityTests`, the loop variable `a` and the split array `f` become `row` and `fields`. The comment above that loop already describes each row's columns. None of these renames touches any literal, expression or control flow.

No new test is needed. The existing tests should pass unchanged, and that is the check that nothing was altered. I just need to make sure every reference is renamed, including the concatenated install time in `Start` and the expected value in the diamond-gift assertion, so the build still compiles and no stray `T` or `f` is left behind.